Several WMI wrapper classes turn DMTF date strings into DateTime values, and each does it with its own copy of the same logic. This covers InstallDate, TimeOfLastReset, and a printer's StartTime/UntilTime. All of them treat a missing value as DateTime.MinValue. The goal is one shared conversion so these properties cannot drift apart, with behaviour unchanged.

The InstallDate getter in the base wrapper reads the property through GetPropertyOrNull and casts it with "as string". If the result is null it returns DateTime.MinValue; otherwise it passes the string to ManagementDateTimeConverter.ToDateTime. Other wrapper classes do the same job inline with a pattern match: TimeOfLastReset, and StartTime/UntilTime on the printer. The XML docs on those properties promise MinValue for "not reported" or for no time window, so every copy has to keep that contract exactly. Duplicated logic like this tends to diverge.

The base class already has protected static helpers GetPropertyOrDefault and GetPropertyOrNull that take a ManagementBaseObject and a property name. A sibling helper that returns a DateTime fits next to them, and the derived classes can call it directly. GetPropertyOrDefault won't do for this: it casts with (T), and it can't parse a DMTF string. Both forms in use today fall back to MinValue when the value is null or not a string. A malformed string still reaches ToDateTime and throws, as it does now. Tests should check that a null property gives MinValue and that a valid DMTF string gives the converted value, for each property that moves to the helper.